Several methods in ProgressGlobalData keep single-use local variables that exist only to be returned or added on the next line. This happens in the passive-skill cube cost total, the random material pick, FindHeroState, and the server-time handling that works out the UTC offset and today's date string. These temporaries add noise to an already long class and make the logic harder to scan. I want these spots tidied so each value is used inline where it is computed. Behaviour must stay exactly the same: the same values, the same order of evaluation, and the same results.

In each of these spots a value is computed, put into a local, and used once on the next line with no other use. In the skill cube total, `value` holds the result of `ProgressFomulaManager.calculateFomulaValue(...)` and is then added to `skillCube`. In the material picker, `index` holds `UnityEngine.Random.Range(0, list.Count)` before `list[index]` is returned. `FindHeroState` casts `_job` to int into `index` before indexing `packetHeroList`. In the server time callback, `currentTimeZone` exists only to call `GetUtcOffset(DateTime.Now)`, and `dateTime` exists only to call `ToString("yyyy-MM-dd")` for `todayDateOnly`.

I will fold each temporary into its single use. Every one is a plain single-assignment local with no branching between the assignment and the use, so inlining does not change the order of evaluation. The random call still runs exactly once per pick, the formula call still runs once inside the `passiveLevel[1].level > 1` guard, and `TimeZone.CurrentTimeZone` is still read once. I am keeping `utcOffset` as a named local on purpose. Its `TotalHours` feeds the `AddHours` call, and leaving it named keeps that adjustment readable. I am not going further and rewriting these methods. The goal is only to remove noise, not to change how the offset or date are derived.

There are a few edge cases to watch, and none of them change. `list[...]` with `Random.Range(0, list.Count)` keeps its exclusive upper bound. The early return to `dbMaterial[0].index` above it still handles the fallback case. An out-of-range `_job` still throws from the same indexer. `DateTime.Parse` on the substring still throws the same way on bad input. No signatures change, so callers elsewhere need no updates.

Since the behaviour is meant to be identical, a test should pin down the outputs. `FindHeroState` should return the packet at the enum's ordinal. The skill cube total should match the old values for heroes whose passive level is at most 1 and for those above 1. The server time handling should produce the same `todayDateOnly` and `mGlobalDate` for a given packet date and phase. The random picker only needs to return a member of `list` when the list is non-empty.